The video call details view model has a property named `CallType` whose type is also the `CallType` enum. Expressions such as `CallType == CallType.Voicemail` inside the view model are hard to read, because it is unclear whether each side means the property or the enum. The same confusion carries into every page that reads it. The property should get a distinct name so the enum name refers only to the enum. Nothing should change for users: direct calls and voicemails must load, display and export exactly as they do now.

Today `VideoCallingDetailsPageViewModel` has a `CallType CallType { get; set; }` property. Its doc comment says it decides which requests load the screen. The property and its type share a name. C# resolves this, but lines like `CallStatus => CallType == CallType.Voicemail ? ...` read badly, and so does the page's `ViewModel.CallType == CallType.Voicemail`. That mixing is the only reason for the change. Behaviour should be identical afterwards.

I'll rename the property to `Type`. I'm keeping the enum name because the enum is shared. The popups (`SendRecordPopup`, `DownloadPopup`, `EmailSingleCallRecordPopupPage`) take it as a constructor argument, and the `case CallType.Direct` labels use it too. Renaming the enum would spread much further than renaming one property. I won't add a compatibility alias either, since two names for one value would bring the ambiguity back.

Every reader and writer has to follow the rename. In the rebrand details page that means the constructor assignment from `type` and the two switch statements that choose between setup and loading for Direct versus Voicemail. It also means the voicemail-specific upgrade text, the call duration labels that pass the value to `GetCallDuration`, and the later switch that builds `callId`. The page in the other namespace sets it in an object initializer and checks it before loading the voicemail. It also uses it to choose voicemail or call fields for created, status and start times, and it passes it to `SendRecordPopup`. A partial class or code-behind file passes it to `DownloadPopup` and `EmailSingleCallRecordPopupPage`. The compiler will catch C# references. XAML bindings or reflection-based lookups by the string "CallType" would fail silently, so I still need to search the XAML for them.

Tests should pin down that behaviour is unchanged. A view model with `Type = CallType.Voicemail` must report `CallStatus` from `VideoVoicemail`, and with `CallType.Direct` it must report from `VideoCall`. Opening the details page for each type should still take the matching load path, and the voicemail upgrade text should still appear only for voicemail. Popups should still receive the correct type.